The payment report builders are hard to read and review. They lean on small helper methods with unreadable names to compare dates, take the date or month part of a payment date, add up totals, join strings and format dates. To see what any line does, you have to open the helper. These helpers should carry names that say what they do, at their definitions and at every call site across the project, so the report logic can be checked by reading it. Report output must not change.

The three builders in this file are the per-type daily report, BuildMonthlyPaymentReport and BuildMonthlyAccountPaymentReport. Each filters payments by date or month, builds rows and keeps a running total. Every step goes through a static helper whose name is unclear: ReservationRow.Ⴜ, SetupWizard.Ⴍ, StayCheckerDialog.ႭႤ, UnitAllocationWalkupDialog.Ⴜ, GuestAccountPaymentsTableAdapter.Ⴃ, UnitDialog.ႤႣ, UnitTypeDialog.ႰႣ and ManagePaymentTypesDialog.ႠႰ. The filter conditions are the heart of these reports, yet you cannot tell from the line itself whether one means "same day" or "same month".

So the need is readability, not behaviour. I want each helper renamed for what its body does. Going by how they are used, SetupWizard.Ⴍ takes a DateTime by ref and yields the date part, so it becomes GetDate. ReservationRow.Ⴜ compares two such values, so AreEqual. StayCheckerDialog.ႭႤ yields the month compared against asd, so GetMonth. UnitDialog.ႤႣ joins the month text, a separator and the year, so Concat. UnitTypeDialog.ႰႣ becomes ToShortDateString and ManagePaymentTypesDialog.ႠႰ becomes ToUpper. The two total helpers, UnitAllocationWalkupDialog.Ⴜ and GuestAccountPaymentsTableAdapter.Ⴃ, become AddDecimals. I have to confirm each name against the helper's body, not just against the call site. The refund branch matters most here: the comments say refunds appear negated so the column matches the footer total. I need to read what GuestAccountPaymentsTableAdapter.Ⴃ actually computes before I fix its name. The name has to describe the body honestly. Whether the footer arithmetic is right is a separate question that still needs a look.

I could wrap these calls in new, well-named local helpers inside this class. That would leave the unclear definitions in place and split the vocabulary between files. Renaming at the definition is better. These helpers are shared: the calendar drawing code and the report dialog constructor call GetMonth, GetDate and AreEqual too. Renaming once therefore improves every caller. I keep the trailing pair of int arguments on every call exactly as they are. Their purpose is unclear, and the helpers probably rely on them, so this work does not touch them.

Other files have to change alongside this one. Every call site of each renamed helper needs updating, and so do the definitions themselves. Some of those sites also carry their own unclear helpers, such as the fill, line-drawing, pen and "now" helpers, and those get descriptive names too. I leave untouched any name I cannot yet describe with confidence. FeatureRow.Ⴓ and typeMatcher.Ⴀ in this file fall into that group, as does RoomStatusCheckerDialog.Ⴜ elsewhere. A wrong name would be worse than an unclear one. Because two different helpers end up sharing the name AddDecimals on different classes, I also need to check that this causes no overload clash or ambiguity where both classes are in scope.

For edge cases, the comments note that paymentDate is reloaded because the previous call took it by ref. The ref parameters and that reload stay exactly as they are. The month filter still compares against asd, and the daily filter still compares whole dates, not day numbers alone. Refund rows still show the negated amount through OutputFolderSetupDialog.Calculate.

A test should pin down that output is identical before and after. For a fixed set of payments and guest account payments, it should check several things: which rows each report includes for a given day or month, the header strings built into asr and ass, the amount column, including negated refunds, and the footer total. The test should include a payment on the same day number in a different month, a refund, and a payment on the boundary dates.